The transition handler hard-codes its timings as bare 2.0 literals in several places: the countdown before the fade, how long the fade runs, and how fast alpha drops. That makes tuning error-prone and hides what each number means. These values should be named and kept in one shared place, with no change in behaviour today.

Right now the handler sets countdownTime to 2.0 when a transition starts. It sets fadeTime to 2.0 both when the countdown ends and when any key or touch skips it. While fading, it lowers alpha by 2.0 times Time.deltaTime. These are three different quantities that happen to share a value: countdown length, fade duration and fade rate in alpha per second. A single shared name would tie them together and break as soon as one of them is tuned, so I give each its own entry in the existing Constant class. That class may still need a look to confirm the entries are there. They should all be 2.0 so nothing changes.

Both fadeTime assignments, the countdown-expiry one and the input-skip one, must use the same constant, or skipping would fade differently from waiting. The comments still say "2 second countdown" and "2 alpha per second". They will go stale if the values are tuned, so they need a look too. A test should check that the full transition and a key-skipped transition take the same time as before.